The AUTODYN command code no longer lines up with the naming used by the rest of the addin. This file still uses the old underscored name for the results data object and calls the regenerate-CAERep and edit-setup commands through their old entry points, while other files in the addin have moved to the newer names. It also imports namespaces it does not use. The file should build against the current names and keep exactly the same behaviour. That means regenerating input data when upstream containers change or no file exists, then opening the editor. The import list should also be cleaned up.

Right now both methods in this file declare the results object as the fully qualified `Melmedex.AUTODYN.DataModel.AUTODYN_ResultsDataObject`, filled from `Utilities.GetResultsDataObjectFromContainerRef`. When the command has a matching solution container, it calls `RegenerateCAERep.InvokeAndWait(context, adSolutionContainerRef, true)` in two cases. The first is when an upstream container is modified. The second is when the solution object has neither a `CAERepReference` nor a `FileName`. After that it always calls `EditSetup.InvokeAndWait` to open the editor. The data model class is now declared as `AUTODYNResultsDataObject`, and the other callers in the addin, including the GUI and the sibling command files, invoke these commands as `RegenerateCAERepInvoker` and `EditInvoker`. That leaves this file referring to names that no longer match.

I considered keeping the old names alive with a using alias or a small forwarding type. That would leave two spellings for the same thing, and the rest of the addin is being moved to one name, so I'll update the call sites directly. The arguments stay the same: the context, the solution container reference, and the `true` flag for regeneration. The branching also stays the same, so the early return when no solution cell matches still happens before any state is set or any signal is raised. I still need to check that `GetResultsDataObjectFromContainerRef` now returns the renamed type, so the two local declarations compile without a cast.

The `Melmedex.ProjectSchematic.Queries.Impl` and `Melmedex.Core.Commands.Impl` imports look unused. I'll drop them and let the compiler confirm nothing depended on them. The other files are doing the same kind of cleanup with their own unused imports. The only risk is an extension method or type that comes only from one of those namespaces, and a build would surface that right away.

A build is the main check. Beyond that, a test should confirm the launch path still behaves the same. With a modified upstream container, or with no CAERep reference and an empty file name, regeneration should run on the solution container before the editor opens. When no solution cell matches, the command should return without touching any state. The results object lookup should also still return a non-null object for a valid container.